Opening the achievements screen through the achievements manager first waits on two platform round-trips, loading achievements and then their descriptions, and builds a list that nothing ever reads. This delays the screen, and if either callback fails or never fires, the screen may never appear. The action should simply open the platform's achievements screen right away.

Right now `LoadAchievements` calls `Social.LoadAchievements`, then inside that callback `Social.LoadAchievementDescriptions`. It matches each loaded achievement to its description by id, drops the ones with no description, and runs the rest through `AchievementBuilder.Build` into the private `achievements` list. Only after all that does it call `ShowAchievementsUI`. Nothing in this class reads `achievements`, so the whole chain only holds up the UI. A failure or a missing callback in either load probably leaves the user with no screen at all.

I could keep the list and show the UI in parallel, but no reader needs the list, and the platform screen shows its own data anyway. So `LoadAchievements` becomes a direct call to `ShowAchievementsUI`. I'll drop the `builder` and `achievements` fields and the now-unused `System.Collections.Generic` import, and keep the method name so callers don't break. `System.Linq` stays in the usings for now; I need to check whether anything else in the file still uses it. I also need to check whether `AchievementBuilder` has other users. A test should pin down that calling `LoadAchievements` opens the achievements UI immediately, with no load calls first.